In the water polo display screen without penalties, several private fields are explicitly initialized to `default`. These are the scoreboard reference and the three text auto-size helpers. The initializers add noise and can trigger analyzer or compiler warnings about redundant initialization. The fields should be plainly declared, with unchanged behavior.

In DisplayScreenWithoutPenalties, m_oScoreboard, m_oAutoSizeTeamNames, m_oAutoSizeShotClockPeriod and m_oAutoSizeTOL are each declared with an "= default" initializer. For reference-type instance fields the runtime already zeroes them, so the initializer adds nothing. Code-style analyzers commonly flag it as redundant, and it makes the fields look as if something deliberate happens at construction. Neighbouring fields such as m_oStretch, m_oCover and m_CodeResizingSize are already declared without initializers. Dropping "= default" makes these four consistent with them.

I am not touching fields that have real initializers, like m_oPeriodHandler or m_oFileOptionAppliers, because those create objects. These four stay null until something assigns them, exactly as before. Where they are assigned is unchanged, so no other code needs to change. A test isn't really meaningful here. A build with no new warnings, plus a check that the screen still constructs and lays out team names and the clocks as before, is enough.